The viewer's prompt code refers to icon kinds and user decisions by many names: ICON_WARNING, Question, Loop, DECISION_1, Save, FirstOption, UserCancel, YES and others. The shared icon and decision enums in the async interruption layer don't recognise most of them. So callers can't move from the viewer's own decision type to the shared one without rewriting every comparison. The shared enums should accept those names, each meaning the matching icon or button outcome. Prompts must then keep behaving exactly as they do now.

Today IconTypeEnum only knows Information, Error, Warning, Confirmation, Success and None, plus the uppercase names that 044's UIHelper uses. UserDecisionEnum has its own members, such as Ok, No, Cancel, Terminate, None, Yes and SkippAll = 3. Viewer code such as RevisionControl, ProjectMenuController, SwitchbackHelper, the chat and clash warnings, and IssuesExporter still compares against vim.AppOp.UserDecisionEnum. It uses names like Save, Decision1, DECISION_1, FirstOption, YES and UserCancel. I could rewrite every call site to the shared member names, or add a converter between the two enums. I'd rather add aliases inside the shared enums. Then each call site only swaps its namespace to @async and keeps its comparison as written. Only one decision type survives. The aliases follow the button position: first button → Ok, second → No, third → Terminate. A prompt closed without an answer (USER_DECISION_CANCELED, eCanceled, UserCancel, Other) → None. CANCEL maps to Cancel and YES to Yes. Loop is the indexing prompt's own icon, so it gets a fresh value, 6, rather than aliasing an existing icon.

Because aliases share values, a switch can't list two names for one value, since they'd be duplicate labels. ToString on such a value may print any of its names, so nothing should rely on enum names in logs or persistence. The option setters that hand Option1–Option3 to a caller depend on these mappings. Tests should pin every alias to its target value, and check that Loop differs from every other icon.